When a user leaves a beta test group that is listed first among several groups they belong to, the stored group list on the device keeps a leading comma: leaving "G4" from "G4,G1" saves ",G1" instead of "G1". The remaining group list should stay clean so later lookups and updates see only valid tags.

The removal code finds the app's tag in btgid and cuts it out with Substring. For a match after position 0 it starts one character early and takes the tag length plus one, so the leading comma goes with it. At idx 0 it takes only the tag's own length. That is right when the tag is the only entry, but when others follow, the trailing comma is left behind. This is the ",G1" case.

I will keep the existing start and length scheme and add one case. The short length stays only when idx is 0 and btgid is exactly as long as the tag, meaning it is the sole entry. Otherwise, at idx 0 the length becomes the tag length plus one, so "G4," is removed. I will also update the comment to say that at position 0 the following comma goes too when other tags follow.

The test sets up a device with db/was/btgid "G4,G1" and an app in group G4 of type OB. It opens the settings submenu, chooses the leave entry, and checks that the device log shows btgid being set to exactly "G1".